Opening this page with missing, expired or tampered session cookies can crash it with an unhandled exception instead of taking the normal "session not valid" route. The sibling pages that use the same session check share the pattern, and all of them should fail cleanly.

Right now the page builds the `Identidad` object before it calls `Seguridad.VerificarSesion`. Building it means decrypting `Usr_Id`, `Usr_Nombre` and `Usr_Datos` with `Enigma.Desencriptar` and passing two of them through `Int32.Parse`. When a cookie is absent or holds junk, that parse probably throws before the session check runs. So a request that should just fail verification (with code 100207 here) ends in an exception. Even when verification fails cleanly, the identity object is built and never used.

The fix is to build `IdUsr` as the first statement inside the verified branch, next to the `MainCache.GetCache` call. I am not wrapping it in try/catch, because `VerificarSesion` is the gate meant to decide this, and what it rejects should never reach the parse. The verified path stays the same.

The same move has to happen in every page with this block. That includes the other report pages (100209, 100210, 100211) and the pages that name the object `usuario` or `identidad`. Tests should pin down two cases:
- A request with missing or garbage cookies goes down the unverified path without throwing.
- A valid session still gets a correct `Identidad` and refreshed cookies.